The project's lattice girder class still uses its own names for the girder types (KL, KLT, QS, QST, ConcreteBlockGirder). The calculation code refers to the same ELatticeGirderType by a different, shared set of names. Both cannot be valid at once, so the class no longer fits the shared type. It should use the shared names everywhere while keeping the same approval numbers, the "FDB" designation and the default type.

Right now the class starts every new girder as ELatticeGirderType.KL. Its designation getter special-cases ConcreteBlockGirder to print "FDB" plus the height in cm. The approval switch maps KL and QS to "Z-15.1-147", KLT to "Z-15.1-90", QST to "Z-15.1-93" and ConcreteBlockGirder to "ETA 13/0521". The calculation models are being moved onto E, D, EV, EQ, FIL and FDBII, along with along/across for directions and clearer slab and notice names, so this file has to follow. I map KL to E, KLT to EV, QS to EQ, QST to FIL and ConcreteBlockGirder to FDBII. That keeps each approval number on the same girder and still sends the FDB branch to the block girder. The calculation model also tests FDBII for its "FDB" text, so the two stay consistent. I could add the old names to the enum as aliases instead, but aliases sharing values would collide as duplicate case labels in these switches and keep two vocabularies alive. A clean rename is simpler.

D gets no case in the approval switch, so it falls through to default and returns string.Empty. The non-FDB designation probably prints the type name, so its visible text likely changes with the rename. The "starts as KL" summary and the format-example comment still name KL and need a look. Tests should check that each type returns its approval number, that D returns an empty string, that FDBII gives "FDB" with the height in cm, and that a new instance defaults to E.